The environment panel crops its embedded sub-panels. The search-home and suction/blow sections are squeezed into fixed sizes smaller than what they need, so parts of them are cut off, and the message list sits too close beside them. Each section should show in full at its natural size, with nothing clipped or overlapping, and the panel should grow to fit.

Right now UCEnvironment places ucSearchHome at (10, 230) and forces it to 521×198, then starts ucSuctionBlow at (10, 435) at 517×113. The message list lstMessage sits at x=540 at 350×318, inside an overall 900×560 panel. The child user controls probably have their own designed sizes, and these explicit Size assignments override them, which is why their content gets clipped. The fix is to stop overriding: I drop the Size lines for ucSearchHome and ucSuctionBlow so each keeps its own size. I'm using the same approach for ucConv in the other form. I could pick larger hard-coded numbers instead, but then every change inside those controls would need a matching edit here.

Because the children's real sizes differ from the old forced ones, the layout around them has to move. I push ucSuctionBlow down to y=480 and lstMessage right to x=620, reshaped to 300×380. I grow the panel to 930×640 so the list ends inside the panel. This is still absolute positioning, so if a child control later grows past these offsets, they will overlap again. The form or container hosting UCEnvironment still needs a look to make sure it has room for the larger size. A check should confirm that no child's bounds intersect and that all bounds sit within the panel's client area.